Apps that use this library's web host builder extension lose their own MVC controllers. Their routes are not discovered because the host treats the library as the application. The app's own assembly should remain the application so that its controllers are found.

The extension registers configuration initialization and then calls IWebHostBuilderExtensions.Configure with an empty delegate. ASP.NET Core's Configure sets WebHostDefaults.ApplicationKey to the assembly that declares the delegate. Here that assembly is this library, not the consuming app. MVC builds its application parts from the application name, so the app's controllers are never scanned.

I want to keep the Configure call, because it probably exists to satisfy the host's need for a startup. I'll capture the application name beforehand: either the existing setting, if the app set one, or the entry assembly's name. After Configure, I write that name back with UseSetting. Reordering the calls doesn't help, because Configure always overwrites the key. Assembly.GetEntryAssembly can be null under some test hosts, so the setting may end up null. A test should check that an app's controller routes resolve after it calls this extension.